The part-number renumbering feature can't be reached in the app today because its module isn't loaded, and the renumbering page needs to show dialogs. Make the renumbering module available alongside the other feature modules so users can renumber parts and see its dialogs.

The app builds its modules from a static list in ModuleCatalog, and RePartNumberModuleProfile isn't in that list. Its navigation views, such as OthreRePartNumberView, ReSortView and SaveTreeResultView, are registered in RegisterTypes but never take effect. I'll add the profile to the catalog's type array next to ToExcelModuleProfile, along with the using for its namespace. Once it loads, the renumbering page asks for Prism's IDialogService to open its dialogs. I'm not sure the shell's bootstrapper already registers one, so I'll register IDialogService to DialogService as a singleton in this module's RegisterTypes, with a short comment saying why.

One risk: if the shell already registers IDialogService, the later registration probably wins. Since both point at Prism's own DialogService, that should be harmless, but I still need to check. A test should check two things. The catalog should contain RePartNumberModuleProfile. After module initialization, resolving IDialogService should return a DialogService, and resolving it twice should return the same instance.